Every call to ItemEntry.Create and ItemEntry.Assign has to pass a shop mode, even from screens that are not shops and have nothing to pass. Non-shop callers should be able to build and fill an item entry without supplying a shop mode.

Today ItemEntry.Create(int, Item, byte shopMode) and ItemEntry.Assign(Item, byte shopMode) both require the shopMode argument. Item lists outside a shop have to make up a value for it. The same wider rework renames some Item catalog constants, such as CATALOG_ID_AMULET to CATALOG_ID_AMULETS, and changes the ItemSpec switch to use Item.TYPE_* constants. So some callers are being touched anyway, and a required parameter that means nothing to most of them is just noise.

I'll give shopMode a default of 0 in both signatures instead of adding overloads. A default keeps one code path, and every existing call that passes a value still compiles and behaves the same. This works only if 0 means "not a shop" inside these methods, and I still need to check how shopMode is read there to confirm that. A test should show that calling Create or Assign without the argument gives the same result as passing 0 explicitly.